The firmware update tooling expects ELeetX.exe to sit next to FirmwareUpdate.exe, but nothing checks that the build puts them together. If the build output drifts, the updater can't find ELeetX at runtime. I want a test that fails when the two executables aren't co-located.

The existing tests in FirmwareUpdateTests drive the updater through a Run helper with arguments like --product Z490 and check the resulting lines, for example that a failing MCU ends after ten retries. None of them confirm that the built output folder actually contains both FirmwareUpdate.exe and ELeetX.exe, and the updater probably depends on finding ELeetX beside itself. I'll add a fact that starts from the test assembly's location, walks up five directory levels, and goes into 003_IxdaBex/bin/Debug/net48. It then asserts that both files exist there.

Hardcoding the relative path is brittle. It assumes a Debug net48 build and a fixed depth from the test output folder. Still, it mirrors where the project actually places its output, and I'd rather not add configuration just for this. The test should pin down presence of both files together, so a missing ELeetX.exe fails it even when FirmwareUpdate.exe is present.